The OWA pages, including the premium close-window page, turn off view-state MAC checking in their control-tree setup. We want every page to keep the MAC check on, matching the framework default, so posted page state is always validated.

Right now `__BuildControlTree` for `forms_premium_closewindow_aspx` sets `EnableViewState` to false, then `EnableViewStateMac` to false, then calls `InitializeCulture` and builds the literal markup. Many sibling pages follow the same pattern: calendarview, options, playonphone, the basic forms, redir, casredirect, auth error and others. So the opt-out is not local to one page. It is a repeated page-level setting. The fix is to set `EnableViewStateMac` to true in each page. I'm not removing the line because every page should state the value explicitly and uniformly. I'm leaving `EnableViewState = false` and the rest of the tree setup as they are.

These pages already keep view state off, so little state travels with them. The change should not alter their rendered output. In a multi-server deployment the machine key probably needs to match across servers, and I still need to check that. I also need to sweep every page class for any remaining `false` assignment. A test should build each page and assert that `EnableViewStateMac` is true while `EnableViewState` stays false.